Two problems in the user area. Only the first account in the user table can ever log in: any other user, even with the correct password, is told the password is invalid. And saving the database settings with SQLite chosen still insists on reaching a MySQL server with the given credentials, so a SQLite install without MySQL cannot save its settings. Every account should be able to log in. A SQLite choice should save without a live MySQL server. A MySQL choice should still be checked before saving, and a failed check should leave the config untouched.

The login code in the user service filters with `_myContext.SiteUser.Take(1).FirstOrDefault(o => o.UserName == dto.UserName)`. The `Take(1)` cuts the table to its first row before the name is compared, so any user after the first is never found and gets the invalid-password message. Dropping the `Take(1)` lets the name filter run over the whole table. The settings action in the controller always opens a `MySqlConnection` from `dto.GetConnectionString()` and runs "show tables", whatever `DBType` says. I will run that check only when `DBType` is "MySQL" and otherwise go straight to writing `data/config.json`. The comparison is exact, so probably only that spelling triggers the check.

In this test file, the login test needs a second user. I add a `SiteUser` named "second" directly through `_program.Db`, reusing the admin's stored password hash. That way the plain password "admin" is valid for it without my depending on how hashing is done. Then I assert that logging in as "second" returns that username. It is a small check, but it is exactly the case the old query broke.

The settings test currently posts `DBType = "Sqlite"` and expects "Access denied". It only passes because of the bug. I switch the failing post to "MySQL", so it still proves that a bad MySQL password is rejected with the server's message and that the config file stays byte-for-byte the same. The success case then becomes SQLite with the wrong password, which must now say "Saved.". I assert the stored `MySqlConnectionString` literally as "server=localhost;port=3306;database=tordalin_test;user=tordalin;password=wrong", which shows the connection is kept as entered without being tested. The GET of the settings should then still report "tordalin_test" as the database.

That leaves the successful MySQL path without coverage here, since the old assertion against `MySqlProgramHost.ConnectionString` goes away. I will add that check to the test class that runs against the real MySQL server: a "MySQL" post with the right password must return "Saved.". That class probably needs it placed before its final cleanup, so the server is still in use when it runs.